When a player spawns in a multiplayer match, the weapon picked on the class screen is not equipped. The class manager looks for a weapon-manager component that the player's Weapons object does not carry, so selection never reaches the component that shows and hides the gun models. The chosen weapon should be equipped on spawn. A player with no choice should get the Rifle. That is what the spawned player must look like for hosted games to work.

ClassManager caches a WeaponManager from WeaponsObject in Start. The string overload of EquipWeapon looks up WeaponManager again on each branch and calls SelectWeapon with the matching Weapon value. The component that toggles weapon children on the player is MPWeaponManager, so these lookups probably come back null or hit the wrong manager. The weapon never changes, and the local player ends up without the Rifle that ought to be the only active child under Weapons.

I'll change the type of the cached field and of each GetComponent call to MPWeaponManager. That is less work than keeping two managers or moving selection into another class. Weapon is now its own enum with MP5, AK47, Sniper, Shotgun and Rifle. MPWeaponManager's child lookup only handled some of these, so Shotgun and Rifle mappings to their child transforms go in as well. Without them, selecting either one would hit the default case and return null. Note the string "MP50" still maps to Weapon.MP5. An empty string falls through to Rifle, which covers a player who never chose.

A test should host a game and check that the spawned player's only active weapon child is "Rifle". Another should pick each class-menu weapon and confirm the matching child becomes active. I still need to check whether anything else calls GetComponent<WeaponManager> on the player's Weapons object and would now find nothing.